When a step of a sequence task finishes and disposes its own task, moving to the next step goes wrong. After the step is left, its resources and its hint registration are looked up on the step's task. By that point the step has already cleared the task. The locks and hints of the finished step are then never released, and they can block the steps after it. Also, a cancelled sequence still reports a running status, not idle. A step's resources and hints should be freed reliably on every transition, and a cancelled sequence should report idle.

In both the low-frequency path and the normal execute path, the sequence task calls _nextStep.ExecuteToNext (with BlueBerryTaskFrequency.low or with frequency) and compares the result with _nextStep. If the step has moved on, it calls UnLockTaskResources and UnregisterTask with _nextStep.Task. The call happens after ExecuteToNext has returned. When a step disposes its task, that property has already been cleared. The resource manager and hint manager then get a cleared task, not the real one, so the real task's locks and hint registration are left in place. The fix is to read _nextStep.Task into a local before calling ExecuteToNext and use that local for both release calls. I'm keeping the "release before the next step starts" ordering as it is.

I could instead make the step keep its task until after the transition. That would change disposal semantics for every caller of the step. Capturing the reference at the call site is local and has no side effects. I still need to check how the managers react to a task that is already disposed. They probably only use it as a dictionary key, which would be fine.

In the cancel path, the code unregisters hints for _nextStep.Task and sets _isCancelled. The step stays assigned, so Status keeps reporting non-idle. I'll set _nextStep to null there so the sequence reports idle once cancelled. I'm leaving the existing comment about locks not being released on cancel alone. Tests should build a chain whose steps dispose their tasks and hold a write lock. They should check that the next step can take the same resource and no longer gets hints. A separate test should cancel mid-sequence and check that Status becomes idle and OnStopped fires once.